The data-access code has accumulated clutter that makes it harder to read and produces compiler noise. There are redundant or unused locals and vague names such as a bare `x` for a table index. I want it tidied across the project so the query-execution methods read cleanly, with no change in behaviour.

In this method `DataSet data` is declared just before the `try` block, and a fresh `SqlDataAdapter data_adapter` is created before the `switch (Tipo)`. Branches such as the one that fills "GERAL" assign `data_adapter.SelectCommand` and create `data` themselves, so those outer declarations look redundant. That branch also reads the first cell of the last table through a local named `x`. That name says nothing, so I'll call it `iUlt`, the last table index, and leave the expression and the `ParamRet`/`LinhasAfetadas` assignments as they are.

Before dropping the outer declarations, I need to confirm that every branch using `data` or `data_adapter` still resolves to a declaration of its own, probably a local inside each case. Otherwise the build breaks, or a branch ends up sharing state it shouldn't. Renaming and deleting is preferable to reshaping the switch, because I want zero behavioural risk. The same sweep covers sibling files: the unused `adpt` adapter, an unused `Msg`, the stray `chave` field that the decrypt method shadows anyway, the pre-sized input array, and the unclear `conHA`/`oIceDB` names. A check only needs to show that the code compiles cleanly and that SELECT and single-value queries return the same results as before.